The phone control code carries noise that makes it harder to read and maintain. Enum values are written with their full namespace prefix, some casts are not needed, a classroom is looked up twice in a loop, button handlers copy the event type into a throwaway local, and the state-indicator routine assigns a value that never gets used. I want this tidied so the code states its intent directly, with no change to how the phone behaves: same states, same audio start, same classroom tracking and the same rendering.

In the classroom lookup loop, the code already holds the current item in `classroom` and tests `classroom.UserListInterface.Contains(currentuser)`. On a match it then calls `istm.ClassRoomListInterface.GetClassRoomInterface(i)` a second time to fetch the same entry. Assigning `classroom` directly says what is meant and drops a redundant call. I should confirm that `classroom` comes from `GetClassRoomInterface(i)` for the same index, so the stored reference is the one the call would return. If that accessor builds a fresh wrapper on each call, the stored object could differ in identity but not in meaning. Later comparisons probably go through `Equals` anyway, as the user checks do.

The session and user-change handlers compare `operation` against `STM.Enums.StateOperation.PROPERTY_ADDED`, `PROPERTY_CHANGED` and `PROPERTY_REMOVED`. I want plain `StateOperation.X` throughout. That only compiles if `STM.Enums` is imported in this file or the name resolves some other way, so I need to check the using directives. Nothing else in the project needs to change. The user-change handler keeps its logic. When the current user is added, it sets `m_ClassRoom` to the classroom, returns to `PhoneState.None` and clears `m_Peer`. When the user is removed, it clears `m_ClassRoom` instead. A removed peer also resets the state.

Two casts do nothing. `StartAudio(m_ClassRoom, m_CallSession, (IPropertyBag)eps)` upcasts a `PropertyBag`, which presumably implements `IPropertyBag` and converts implicitly. I need to check that `StartAudio` has no overload taking `PropertyBag` that would be picked instead. In the owner-draw code, `(RectangleF)e.Bounds` passed to `DrawString` can go, because `Rectangle` converts implicitly to `RectangleF` and the rectangle overload is still the one that resolves. I should confirm no other `DrawString` overload makes the call ambiguous on the target framework.

`OnCallButton` and `OnDeclineButton` copy `e.Event` into a local `type` and compare it once with `EventTypeButton.Click`. Comparing `e.Event` inline is the same test and reads more plainly. Call and decline behaviour stays as it is, with `Decline(m_Peer)` still called on click.

The state-indicator routine sets `show = false` just before the `switch (State)`. This is the riskiest edit. If `show` is a local or field that every case sets, the assignment is a dead store. If it is an `out` parameter, or some path through the switch never assigns it, dropping the line either breaks compilation or changes the indicator's visibility. Before removing it I need to walk every case and the default path, including what happens after the switch, and confirm `show` is always set.

No behaviour is meant to change, so tests should pin down the existing behaviour. Adding the current user to a classroom should set the classroom and reset to `None`. Removing that user should clear the classroom, and removing the peer should reset the state. A `PROPERTY_ADDED` on the call session during `SetupCall` or `WaitSetupCall` should start audio with capture device 1 and loopback 0 and then move to `InACall`. Any other operation except `PROPERTY_CHANGED` should clear the session. Clicks on call and decline should behave as before. Each phone state should produce the same indicator colours and visibility, which covers the `show` edit. Owner-drawn list items should render the same.